Application commands cannot tell from where they are run: execute receives only the command itself. A command's switched-on state can only be reported as off, so "unknown" reads as "off" in menus. Commands should also report their name and description directly. This should line up with the shared command model used elsewhere, so both sides handle commands the same way.

Today the abstract execute on AppCommand takes only an IAppCommand. The menu pick path calls cmd.execute(cmd), so a command learns nothing about the application it runs in. The base isSelected returns a plain false, which conflates "off" with "this command has no notion of selection". I want execute to take an execution context from shared.valderen.appcmd as its first argument. The menu path builds it from Application.getInstance() and leaves the second slot null, probably because nothing more is known there. isSelected becomes a TriStateBoolean that defaults to NotSet, and getName and getInfo delegate to mHelpInfo.

Pulling in shared.valderen.appcmd probably brings a clashing AppCommand name. That is why MenuAppCommand now names pelvabex.apps.common.AppCommand in full, and why VectorNS is qualified in the main menu code. Every subclass must move to the new execute signature, and any isSelected override that returns bool must now return a tri-state value. I still need to check each one. A test should show that the default isSelected returns NotSet, that getName and getInfo match the help info, and that a menu pick reaches execute with a context that holds the application instance.